ATAN2 is registered in the SQL function table as taking exactly one argument. That is wrong, because ATAN2(y, x) needs two. Correct queries calling ATAN2 with two arguments are mishandled or rejected by argument-count checking, and single-argument calls are wrongly accepted. ATAN2 should require exactly two arguments.

FunctionMap registers each SQL function with a SqlFunction entry holding the name, what looks like a type code, and then two counts that read as the minimum and maximum argument counts. ATAN has 1, 1 there, and so do BASE64 and BIN. ATAN2 was given the same 1, 1, most likely copied from the ATAN line just above it. ATAN2 is the two-argument arctangent, so its bounds should be 2 and 2. I keep the type code 8, matching ATAN, since the result type is the same.

This is a one-entry data fix. The consumer of the table stays as it is. The `-99` for ASSERT_TRUE is an unclear special value, and I leave it alone. Other entries could have the same copy slip, so I'll scan nearby ones briefly. A test should check that ATAN2(y, x) with two arguments is accepted and that calls with one or three arguments are rejected.